The mesh draw path in the OpenGL renderer looks up the byte offset of the transformed vertex data inside Vertex by reflection every time a mesh is drawn. That offset never changes, so paying for the lookup on every draw call wastes time in a hot loop. It should be worked out only once.

When the renderer draws a compiled mesh, it pins the vertex and index arrays. It then calls glInterleavedArrays with GL_T2F_N3F_V3F, a stride of sizeof(Vertex), and a pointer to the vertex start plus Marshal.OffsetOf(typeof(Vertex), "m_transTexCoordU"). OffsetOf does a reflection-based field lookup by name, and here it runs once per mesh per frame. The result depends only on the layout of Vertex, which is fixed once the type loads, so I only need to compute it a single time.

I'll hoist it into a static readonly long, placed alongside DEFAULT_DEPTH_BITS in the constants region. It can't be a const because OffsetOf isn't a compile-time expression. The static initializer runs once, and the draw call just adds the cached value to the pinned pointer, so the resulting pointer stays the same. One edge case is a rename of m_transTexCoordU. That would now throw when the type initializes rather than at the first draw, so the failure surfaces sooner. A check worth having is that the cached offset equals Marshal.OffsetOf for that field, and that rendering still looks the same.